Sending a Firehose XML from the CLI does not work on Linux. The root of the system drive is worked out from the Windows system directory, which has no meaning there. Sending the XML should work on Linux the same way it already does on Windows.

Today the send-Firehose-XML path puts the XML in downloadOptions.EdmaPath. It then calls FlashBuildDownload with Path.GetPathRoot(Environment.SystemDirectory) as the software path. That argument is only meant to be the root of the system drive, not a build folder. On Linux, Environment.SystemDirectory probably comes back empty, or it is not a rooted path, so GetPathRoot gives back nothing useful. The implementation of FlashBuildDownload now passes softwarePath on as the SearchPath of the flash options, so a bad value there matters.

The smallest fix is to branch on Utils.IsLinuxOS and use "/" on Linux. I keep going through GetPathRoot so the Windows behaviour does not change. I considered dropping the argument or moving it into its own helper, but this call is the only place that needs it. I also update the comment so it says that on Linux the root is "/". A test that runs SendFirehoseXml on the sample device should check that it succeeds, and on Linux that the search path is "/".